The disconnect and reconnect handling in the Global class no longer builds against the current project. It still relies on a GameUtils logging namespace. It also calls the selection dialog with arguments the dialog no longer accepts: an option parameter named `type`, and an enum value passed straight to SetType. Until this compiles, none of the network-loss prompts can be shown. These include "logged in on another device", "disconnected, reconnect?" and the login-failure retry/cancel box. Fix the class so it builds, and keep these dialogs and their log messages behaving as they do now.

The Global class handles lost connections. When the disconnect notification count is low it logs "DisconnectNotify=" and retries. When the Login layer is found, the class logs "DisconnectNotify = " as an error before calling OnGetServerListFail. ForceDisconnect, AutoReconnectToFairyland and the login-failure branch each open a MakeSelectLayer through GameBase.CreateMakeSelect. Each adds options, passes `type:0`, and sets the dialog to MakeSelectLayerType.AFFIRM. Logging goes through GameUtils.Debug, either by its full name or through the `Debug = GameUtils.Debug` alias.

The class fails to build on several points, and they all trace to how it reaches other code. AddOption on MakeSelectLayer is declared as (name, action, autoClickTime, enname). It has no `type` parameter, so every `type:0` named argument is an error. MakeSelectLayerType is being defined inside MakeSelectLayer as a byte-backed enum with AFFIRM = 1. SetType probably takes a byte, so the enum value needs an explicit cast. The GameUtils namespace and its Debug wrapper apparently don't resolve any more. I want to confirm that across the project, but the plain route is to drop that using and the alias.

For logging I rely on `using UnityEngine;`, which is already present. Debug.Log and Debug.LogError then bind to UnityEngine.Debug. `using System;` does not bring in a competing Debug type, so the name is not ambiguous. The message strings stay exactly as they are.

For AddOption I could reorder the calls to use positional arguments. I prefer renaming the named argument to `autoClickTime: 0`, because that keeps the intent visible at the call site. The value is 0, which is also the parameter's default, so no option gains or loses an auto-click. For SetType I cast with `(byte)MakeSelectLayer.MakeSelectLayerType.AFFIRM`. The other choice would be an enum overload on SetType, but that means a second entry point on the dialog just for this caller. The cast keeps the dialog's API as it is.

In ForceDisconnect and AutoReconnectToFairyland, the result of CreateMakeSelect is assigned to a `GameObject box` that is never read. I'll stop assigning it. That removes an unused local, and the code no longer depends on what CreateMakeSelect returns, which still needs a look. The callback still receives the dialog as `obj` and configures it the same way. The login-failure branch already calls the method without keeping a result, so it only needs the argument and cast fixes.

Other callers of AddOption that pass `type:`, and other files using GameUtils.Debug, probably need the same treatment, so I'll search for them before calling this done. The check is mainly that the class compiles. Beyond that, each of the three dialogs should open in AFFIRM mode with its options in the same order. Each option should run its action: LoginFairyland(false), OnQuitAction, Application.Quit, or LoginFairyland(true). No option should fire on its own. The disconnect log lines should keep their wording and level, Log versus LogError.